The trend control code is full of casts that add nothing. Current trend items are repeatedly cast to ITrendItemInterface just to reach Tag, TrendType, ValueFormat or the X‑axis item's server and tag names. The about dialog is cast to Form only to call ShowDialog. This makes the property getters and setters harder to read and review, and it hides which members the trend item type really offers. I want these spots to use the trend item and the dialog directly, with no change in behaviour, logging or the values that callers see.

Today the control reads and writes trend item state through explicit casts. Several places cast to ITrendItemInterface, with the cast or with `as`. These include the X‑axis server and tag name getters, the server lookup before the style check, and the CurrentTagTrendType getter and setter, including the switch on Tag.TypeAsTagType. The same pattern is in CurrentTagFormat and in the loop that sets each numeric item's TrendType before trend.SetTrendType. The about box is shown with ((Form)dialog).ShowDialog(this). Every one of these receivers is typed as ITrendItemImpl or HCAboutDialog, so the casts only matter if those types do not expose the members themselves.

My plan is to call the members directly. For that, ITrendItemImpl has to expose Tag, TrendType and ValueFormat, and the X‑axis item has to expose Tag, as the same members the interface gives. I still need to check how that is arranged, probably through inheritance from ITrendItemInterface or through implicit implementations. Adding a new helper or an extension method would only move the casts somewhere else. Relying on the type itself also turns a possible runtime InvalidCastException into a compile‑time guarantee. It also removes a NullReferenceException after an `as` that yields null, where the code was only guarding against CurrentTrendItemInternal itself being null. In CurrentTagOffsetMS I can fold the temporary TimeSpan into the return statement.

The risk is member hiding. If ITrendItemImpl or HCAboutDialog declares its own TrendType, ValueFormat, Tag or ShowDialog with `new`, a direct call would bind to a different member than the cast did. That would quietly change behaviour. I need to confirm that each call resolves to the member the cast used to reach, and that HCAboutDialog has no ShowDialog overload of its own. The ordering comment in the numeric‑item loop still holds: TrendType must be set before SetTrendType. The setter's read‑back through CurrentTagTrendType is kept, so a refresh happens only when the value really changes.

Tests should pin down several things. CurrentTagTrendType returns BarChartRaw when there is no current item and the item's type otherwise. Assigning a type that is not allowed for the tag's data type leaves it unchanged. The X‑axis name getters return the server and tag names when HasXAxisTrendItem is true. CurrentTagFormat round‑trips a defined aaTrendValueFormat, and CurrentTagOffsetMS truncates to whole milliseconds.